The community home page breaks when no featured activity is active. Building the page divides the day of the year by the number of active featured entries. With zero entries this throws a DivideByZeroException, and the whole home page fails to render. That is a plausible state to be in, for example right after all featured entries are turned off or before any are added. The page should still render in that case. The featured cell should simply be empty, and the rest of the page should appear as usual.

Right now the builder takes the active `FeaturedActivities`, ordered by `FeaturedActivityId`, and computes `DateTime.Now.DayOfYear % featuredActivities.Count()` to pick today's entry. It then skips to that entry, looks up the matching `Activities` row with `First`, and appends a header, a screenshot image linking to `activity://<id>`, a closing cell, a new padded cell, and the raw `Description`. When the count is zero, the modulo throws before any featured markup is appended. The existing comment already notes this.

My fix is to evaluate the count once into a local and wrap the whole featured block in a `featuredCount > 0` guard. That also avoids a second query against the source. The guarded block must include the `</TableCell><TableCell Padding="10,40,0,0">` boundary and the description. Outside the guard stay the table row opening that comes before it and the closing `</TableCell></TableRow></TableRowGroup></Table>` after it. That way the markup stays balanced with a single empty cell, and the following `<Header>` section is unaffected. I considered emitting a placeholder message instead, but there is probably no localized resource for it. An empty cell is the smallest change that keeps the page working. I'll update the comment to say the cell is left empty.

One edge case is left alone. A featured entry whose `ActivityId` has no matching activity still makes `First` throw. That is a separate data-integrity issue, so I'll keep the comment stating it. The `Description` is still inserted unescaped, as before.

A test should pin down three things. First, with zero active featured entries, page generation does not throw, the output is well-formed, and it contains no featured header or image. Second, with one or more active entries, the selected entry still follows day-of-year modulo count. Third, inactive entries are still excluded from the count.